The scripted finger taps an object that sits on none of the GUI's screens, such as the fight button on the run's battle screen, the very frame it appears. No screen gates input there, so the tap can land before the object is ready. Such objects should be tapped only after they have stayed visible for about half a second.

Each frame the runner looks at its pending taps. For a path not starting with "text ", it looks up the object with GameObject.Find. It taps the object as soon as it is found and either no screen is on top, the object has no GUI_Base parent, it is a child of the top screen, or a menu highlight brings it forward. An object with no GUI_Base parent passes that check immediately. For objects on a screen, the screen's show and input handling give some protection. An object outside every screen, like the battle screen's btn_fight on go_guildInfo, has nothing like that. It gets tapped on the first frame it exists, possibly before the battle can take it.

I'll keep, per path, the frame Count at which such an off-screen object was first found. I skip that tap with continue until Count minus that frame is at least 15. I clear the entry whenever the target is missing or belongs to a GUI_Base, so a flickering object restarts its wait and screen objects never wait. I also clear it on tap, so a later tap of the same path waits afresh. A per-path record fits better than a single frame like _shownAt, because several off-screen taps can be pending at once. A test should show that btn_fight is tapped no sooner than 15 frames after it first appears, and that screen buttons are still tapped without the extra wait.